The device-details view model no longer builds against the core model. Several members it uses in the status enum, the mobile-control enum and the device field enum have been renamed or consolidated. It needs to use the current names again, with its behaviour unchanged: the waiting-to-start flag, the "device unavailable" messages and explanations, and the default visible and editable field lists.

Two small capabilities are also needed. Subclasses should be able to send a write request for an action that takes no parameters. Screens, such as demo screens, should be able to declare that they accept no input.

Today this base view model compares the device status against StatusEnum.WAITINGTOSTART, ERROR and UNKNOWN. It checks mobile control against MobileControl.ON. It builds its default visible and editable field lists from upper-case Field members such as DURATION, PROGRAM_PHASE, FILL_LEVELS, START_TIME, END_TIME and SPIN_SPEED. The core enums now use different names, and the sibling view models are being moved to them as well: PROGRAMMED_WAITING_TO_START, RUNNING and OFF for status, and StartEndTime for the start-time field. So the fix is mechanical, but each mapping has to keep the meaning the old code had.

For status, the waiting-to-start flag maps to PROGRAMMED_WAITING_TO_START. The error case maps to FAILURE and the unknown case to Unknown, in the switch that decides whether only general info is shown, in the message getter and in the explanation getter. Mobile control maps to MobileControl.Enabled in the same three places. Together these keep the "activate mobile control" text tied to status ON while mobile control is not enabled. The explanation getter checks Status == ON twice. That duplicate is redundant but harmless, and I leave it alone so this stays a rename.

The field list needs the most care. DURATION becomes Duration, PROGRAM_PHASE becomes ActualPhase and FILL_LEVELS becomes Consumables. SIGNAL_INFO, TEMPERATURE and REMAINING_TIME become SignalInfo, Temperature and RemainingTime. START_DELAY becomes StartOptions, PROGRAM becomes Program, PROGRAM_OPTIONS becomes Options and SPIN_SPEED becomes SpinningSpeed. START_TIME and END_TIME both collapse into StartEndTime, so that value now appears twice in the default visible list. Membership checks are unaffected by that, but anything that counts or iterates the list still needs a look. REMOTE_CONTROL_SETTING, MOBILE_CONTROL, DOOR_LOCK, ECO and COOL_DOWN keep their names, so the enum probably mixes both styles. I don't rename those and guess at new names. In the editable-field setup, Program and Options stay tied to the program being writable. StartEndTime is added only when ApplianceModel.StartTime is writable, as before.

SendWriteRequest currently requires a parameters dictionary. Actions such as power on/off or start carry no data, and forcing every caller to build an empty dictionary is noise, so I give it a default of null. That is simpler than adding a second overload. Its body, and whatever it passes the dictionary to, still need a look to confirm that a null dictionary is handled and not dereferenced.

For the no-input case I add an IsEditable property backed by a field and raised through SetProperty, so bindings update. It is separate from EditableFields, which lists which fields can be written. The backing field starts out false. The doc comment says demo screens set it to false, so any screen that binds it and expects input probably has to set it to true explicitly, and I need to check where it gets initialised before relying on it.

Tests should pin down the following:
- DeviceIsWaitingToStart is true only for PROGRAMMED_WAITING_TO_START.
- The unavailable-message and explanation getters return the error text for FAILURE and the not-connected text for Unknown.
- Status ON with mobile control other than Enabled yields the activate-mobile-control text, while Enabled does not.
- The editable fields contain Program, Options and StartEndTime exactly when the model reports them writable.
- SendWriteRequest can be called with only an action.